Browser play hardcodes the game-sound format (48000 Hz, 2 channels) in two places: the format message sent to the browser and the input arguments given to the Opus encoder. These numbers should come from whatever the process-audio capture actually produces, so the encoder and the browser always agree with the captured PCM. If the capture format changes, audio should not quietly turn garbled or play at the wrong speed. The user-id clamp also uses a bare 2147483647 literal that should read as the int maximum.

In BrowserPlay, when sound is on, the PCM captured from the game is written into an ffmpeg process started with "-f s16le -ar 48000 -ac 2". Separately, a JSON message with id 85 tells the browser { rate = 48000, channels = 2 }. Both numbers are literals. The capture side lives in ProcessAudio, which probably already exposes Rate and Channels describing what it writes. Nothing ties these literals to that, so a change in the capture format would leave ffmpeg reading raw PCM with the wrong layout and the browser decoding with the wrong settings. Raw s16le has no header, so nothing would fail. The sound would just be wrong.

I'll read ProcessAudio.Rate and ProcessAudio.Channels in both places instead of adding a local constant in BrowserPlay. A second constant here would still be a copy that can drift from the capture code. The capture owns the format, so its values are the right source. Their ToString output goes into the ffmpeg arguments. If they are integers, plain ToString gives digits with no grouping separators, but I should check their types. The anonymous object sent with message 85 serializes whatever type they have, and the browser side probably expects integers.

The USERID clamp changes 2147483647L to int.MaxValue. The value is the same, and int.MaxValue widens to long for MathEx.Clamp, so behaviour doesn't change. A test should check that the message 85 payload and the encoder's -ar and -ac arguments match the ProcessAudio values, and that a user id above int.MaxValue still clamps to int.MaxValue.